Every set-loading routine in the asset importer scripts fetches the UI Button on each new item's first child and stores it in a local variable that is never used. In the class shown here this happens in five places. This dead lookup adds noise and probably compiler warnings. It also suggests the icon child must carry a Button, and the test scene helper currently adds one just to satisfy that. The unused lookup should go in every importer, with no change to how items are built.

In AssetImporter2, each loop that instantiates a set item does the same steps. If needed, it destroys the "NewImage" grandchild with DestroyImmediate. It then calls GetComponent<UnityEngine.UI.Button>() on newItem0.transform.GetChild(0) and assigns the result to a local named button. Nothing reads that local before the block closes, so the call has no effect beyond the lookup itself. I'll drop that one statement in all five places and leave the DestroyImmediate logic and the later assetsScript.importedSet assignments as they are. GetComponent has no side effects, so removing it changes no behaviour at runtime. The same pattern exists in AssetImporter, AssetImporter1 and AssetImporter3, and in AssetImporter4, where it is written as `Button component`. I'll remove it there too so the classes stay consistent.

Once nothing queries a Button on child 0, the ButtonPrefab helper in GameScene no longer needs to put one on the "Icon" object. I'll remove that AddComponent and update its comment to say child 0 is an Image. The root object keeps its own Button. Before removing that AddComponent I still need to check that no other code looks up a Button on the icon child. Tests should pin down two things: items still instantiate under each set with the NewImage child removed under the same conditions as now, and importedSet is still assigned the matching set.